The exported compare result file labels its second header row as the source, even though that row holds the destination name. Anyone reading the file sees two "source" rows and cannot tell which side is which. The second row should carry the destination label.

The header writer builds three rows, each joined with CustomizableLogicCompareResult.SEPARATOR. The first row pairs CustomizableLogicResources.CompareResultFile_Header_Source with DisplaySourceName. The second pairs the same Source label with DisplayDestinationName. The third pairs CompareResultFile_Header_Result with DisplayResult. The second row is plainly a copy-paste slip. Its value is right, but its label is the source one. The fix is to use CompareResultFile_Header_Destination for that row. I still need to check that this resource key exists and is localized in every resource file. If it doesn't, I add it there, not a hard-coded string here, so the output keeps following the resource culture.

Nothing else in the writer changes. The separator, row order, and values stay as they are. Any code that reads these files back and matches on the header labels still needs a look, since it may have been built around the duplicate label. A test should write a result with distinct source and destination names. It should then check that the first two lines start with the Source and Destination labels, in that order, each followed by the right name.